The generator options control misbehaves when it is given options before its form is shown or more than once. It can stay disabled despite having options, and it does not reliably reflect changes to the options most recently assigned. It should follow whichever options it was last given.

Right now GeneratorOptionsUi_Load sets this.Enabled to false unconditionally. If CurrentOptions is assigned before the form is shown, Load runs afterwards and disables a control that already has options. It should only stay disabled while currentOptions is null. The CurrentOptions setter replaces currentOptions but never detaches Resync from the previous object's PropertyChanged. That leaves the old options driving the control. It is also probably why the new options fail to resync: the part of the setter that subscribes likely relies on eventAdded, which is still true from the first object. I need to check that part of the setter.

My fix is to unhook Resync from the old currentOptions whenever eventAdded is set, before replacing it, and then clear the flag. Assigning null therefore stops resyncing from the old object but keeps the displayed values and enabled state. A test should show the control, assert it is enabled, then assign a second GeneratorOptions, flip ApplyRules, and check that chkApplyRules follows.